After dimensions are created in an overview view, showing that view should select and zoom to the overview's own tracked dimensions that are still unchanged. If it has none, nothing should happen. Users need to land on exactly the dimensions the tool owns and can still manage.

Today `ShowActive` builds a whole new `AutoDimensionService` just to call `FocusRetainedOverview`, passing null as one argument. That is a heavy path for simply showing the view. I'd rather not depend on how that method handles a null argument. The doc comment for the new behaviour states the goal plainly: select and show the overview's unchanged tracked dimensions. I can get those directly from `DimensionIdentity.InspectOwned` for that one view. I keep only the rows marked `removable`, which I take to mean owned and unmodified. I turn their `dimension_id` into element ids. I use `Convert.ToInt64` with the invariant culture because the row value may not be boxed as a long.

If no rows qualify, I return early. I don't want to clear the user's selection, and calling `ShowElements` with an empty set is probably not useful. The new overview test already checks that `InspectOwned` on the new view returns as many rows as there are dimensions drawn. That count is what `ShowActive` now relies on. It is worth another check that an overview with no removable rows leaves the selection alone.